The history test for a changed file builds its revision list directly through a helper, not through the history view logic the GUI uses. That means nothing checks what the view is actually handed: the list, the loaded revision id, and the working branch. A regression in how the history view is fed could go unnoticed. The test should drive history loading the way the view does and assert that the loaded revision matches the workspace's revision of the file and that the working branch is /main.

Right now the test picks the first pending change, passes it to GetHistory, and only checks the sort and menu behaviour of the returned HistoryRevisionList. It never touches HistoryViewLogic, so the data the real view gets through IHistoryView.UpdateData goes untested. That call carries the list together with the loaded revision id and the working branch, and those are what the menu logic and the highlighting probably rely on.

So I'll write a small recording view that implements HistoryViewLogic.IHistoryView. Its UpdateData keeps the list, the loaded revision id and the working branch. The test then constructs HistoryViewLogic with mWk.Info, that view and a RecordingProgressControls, and calls RefreshForItem with the repository spec, the change's item id and a fresh CancelToken. It reads the list back from the view, so the sort and menu assertions that follow stay as they are. UpdateData uses ResolvedUser, so I need a using for Codice.Client.Common. The remaining parameters (users, current user, branch/changeset map, configuration) I'll ignore, because this test isn't about them.

The test should assert two things: the loaded revision id equals change.RevInfo.Id, which is the revision the workspace holds under the local edit "three", and the working branch name is "/main". I'm assuming RefreshForItem runs synchronously in the test setup, or at least finishes before it returns. If it went through an async worker instead, view.List would still be null. That needs a check when I run it. The old GetHistory helper stays because other tests probably still call it.